The native string helpers and the home-base entry points in Module1 take pointers to types named std.cn and std.cd. These names say nothing, so a reader cannot tell which string layout a signature expects. The wanted outcome is for the wide-character and narrow string structs to go by readable names across Module1 and its callers. Behaviour must stay exactly the same, and the project must still build.

SetStringLength and StringMaxSize work on a native string whose length sits at byte offset 16 and whose capacity sits at offset 20, and they write char data. That is a wide string, yet the parameter type is std.cn. HomeBaseInit, HomeBaseLaunchService and HomeBaseSelectService take std.cd, which other code treats as a 28-byte narrow string. HomeBaseInit reads it through StringData and casts the result to sbyte*. I want these types to be std.wstring and std.@string. I need the @ prefix because string is a C# keyword, and I will refer to the type as std.@string, or as @string where std is imported.

A type alias would hide the problem rather than fix it, so I will rename the struct definitions themselves. Every use then has to follow: casts and signatures in blg, ciu, cje, cjf, ccs, cdn, cdp, cdq, cww, cwv, plus any other file that names cd or cn. The pointer arithmetic, the field offsets and the 28- and 84-byte strides stay untouched, because only the type names change. I still need to check whether any cd or cn member is reached through reflection or by name in strings. The main check is that the solution compiles with no reference to cd or cn left. Beyond that, the existing string copy and resize paths should give the same results as before.